Registry key paths and user-setting value names, like the Mitchell Manager date trigger and its "TimeOut" fallback, are typed as string literals in many places. A typo in one copy silently breaks that setting. Each name should be defined once and used everywhere.

GetMitchellManagerDateTrigger reads the "MitchellManagerDateTrigger" value from the active location's registry key. It accepts the value only if it is a plain identifier, because it is spliced into SQL as a column name. Otherwise it returns the literal "TimeOut". Other loaders repeat the same pattern: the QuickBooks settings use literal value names, and several connection-string lookups spell out @"SOFTWARE\Valdavik\Upload Client" by hand. I'll point this method at constants on MitchellManagerSELoader, USERSETTING_DATE_TRIGGER and USERSETTING_DATE_TRIGGER_DEFAULT. That way whatever writes the setting and this reader share one name.

The literals there must keep exactly the same strings, "MitchellManagerDateTrigger" and "TimeOut". If they don't, existing installs lose their stored preference. The identifier regex and the whitespace check stay as they are. In the same pass the QuickBooks reads move to QuickbooksLoader constants, and the key paths move to ClientState.REGISTRY_KEY. I still need to check that REGISTRY_KEY equals the old path exactly. A test should pin down three cases: no value returns "TimeOut", an invalid value returns "TimeOut", and a valid identifier comes back unchanged.